The XMLHTTP download helper in Program222 is private, so nothing outside the class can call it or test it. Also, the ready-state callback prints "success" and the page for failed requests such as 404. Callers need a reachable downloader and an accurate success/fail message.

Right now 动态XMLHTTP下载Html is private, so a test project can't call it directly. Its behaviour is to build a keyword query, send a Referer and a cookie, and decode the page. That means I can't check any of it without going through reflection. Making it public is the simplest way to expose it, and the class is already public.

The real bug is in OnReadyStateChange. The condition combines readyState == 4 and status == 200 with OR. Because of that, a completed request that returns 404 still prints "success", and so would any intermediate state where status already reads 200. It should be AND, so that only a finished request with status 200 counts as success and every other case prints "fail". Tests should pin down three things. A 200 response should print "success" followed by the body. A 404 should print "fail" with no "success". The downloader should send the gb2312-encoded keyword, the Referer and the cookie, and return the decoded page.